Today a key binding has no way to mean "do nothing". KeyAction.None and KeyAction.Operation are the same value, so every binding, including a new default one, runs an operation. Users need an explicit "no action" choice, shown as "Нет", separate from "execute operation".

At the moment KeyAction.None is the first member, and Operation is declared as an alias of it. Both carry the text "Выполнить операцию". Because of that, a default(KeyBinding) counts as an operation binding. The trade window loop also compares against None when it decides whether to look up a configured operation by binding.Id. The aliasing is the cause: an unset binding cannot be told apart from one that points at an operation. I'm giving None its own value with the text "Нет" and making Operation a distinct member right after it. I'm not dropping None or adding a new member at the end, because None being the zero value is what makes default bindings mean "nothing".

With this change the trade window branch has to test against Operation instead of None. Otherwise, bindings that actually say None would fall into the operation lookup. That branch now does the lookup only for Operation. A None binding instead gets stored as a KeyEventAction with action None, and I still need to check how dispatch treats that value. Operation becomes 1 and every later member shifts up by one. That means saved settings that store actions numerically would be misread, so I need to check how persistence writes and reads them. The settings code and the binding dialog probably also need a look for any assumption that None means operation. Tests should pin down three things: None and Operation are different values, the display text for each, and that only Operation bindings resolve through Settings.Operations.